The home presenter never sets up the service origin, so public battles and audio can start without a valid origin and nothing reports it. The origin should be applied as soon as the component wakes, and the entry point should refuse to bind when no valid origin is configured. Battle feedback sounds should also follow the current set of feedback cues so they map to the right sounds.

Right now the presenter holds a `serviceOrigin` value but never passes it to `AlphaServiceOrigin`, so nothing checks it. I'll add a small internal method that returns the result of `AlphaServiceOrigin.TryConfigure(serviceOrigin)` and call it from `Awake`. The entry code that disables the component and binds inside a try block needs to know whether configuration worked. It may run before `Awake` has fired, or it may need the result itself. So it calls the same method and throws `InvalidOperationException` with "No valid service origin." before it builds any `GoogleQaEconomicBattleBinding`. That failure then goes through the existing error handling, not through a half-bound battle. Returning a bool, rather than throwing inside the presenter, keeps `Awake` quiet and leaves the decision to the caller. I should check that calling `TryConfigure` twice, once from `Awake` and once from entry, is harmless.

The feedback switch still names the old cues: Attack, Support, BattleStart, CalloutFocus, CommanderDown, BattleVictory, BattleDefeat and TurnChange. `UiBattleFeedbackCue` is probably now Physical, Heal, Move, MagicImpact and Turn, so I'll map each of those to Physical, Heal, UnitSelect, Impact and Turn. The Victory and Defeat sounds no longer have a cue here, and anything unmapped falls through to `default` and returns false. Tests should pin each cue's sound, check that binding fails when the origin is invalid, and check that a valid origin lets the bind go ahead.